Several web portal tests that touch the running site's Filters.xml each find the file with their own copy of the same lookup: walk up from the test binaries to the project folder, then honour SITE_DIR. Some of them also repeat the code that removes the signed-in user's entry to mimic a new user, and not all copies guard against a missing entry. The tests should find that file the same way the shared web.config lookup does, and every test should treat a user with no entry the same way.

Today two tests in this file each rebuild the path to Filters.xml inline. They walk up from AppContext.BaseDirectory until a directory holds WebPortal.csproj, then take SITE_DIR or that directory's "site" folder. The second test also reads the original text, loads the XML, picks /Users/User by Environment.UserName and calls RemoveChild with no null check. If the user has no entry, that throws before the try block is reached. A sibling test file already checks for null, so the copies have drifted.

The shared helper class already has WebConfig, which uses the same SITE_DIR-or-./site rule through RepoRoot(). I'll add FiltersXml as the file beside WebConfig, so there is one definition of where the site lives. I'll also add DropFiltersEntry(), which saves the current text, removes the user's node only if it exists, and returns the text to put back. I keep restore in each test's finally, writing back to Site.FiltersXml. Moving restore into a disposable wrapper is tempting, but it would change the try/finally shape across several files for little gain. The tests that read or edit Monitoring attributes keep their own XML handling and only take the path from FiltersXml. RepoRoot probably walks up to the csproj the same way, but I should check that before relying on it.

The same replacement goes into the other test files that repeat this code. The existing assertions should pin the behaviour down. With the entry dropped, the Morning and Evening titles both still show, and the file is restored afterwards. A run where the user already has no entry should now pass instead of throwing.